The scene setup helper meant to build new objects also quietly reuses an existing child when one has the same name. Right now that only happens for the alert popup's message text, and it also forces that text object active. I want the helper to only build new objects, and the alert message to simply get its localization parameter manager.

Today `Helper` looks up `name` under `parent` and reuses that child if one exists; otherwise it calls `Make(name, parent)`. It then adds each requested component one by one, activates the object, and returns the last component added. Only the alert popup call depends on the reuse path. For that call, the helper also runs `SetActive(true)` on `AlertPop/m_textMessage`, a side effect nobody asked for. Mixing "find" and "create" in one helper hides this. So I'll do the alert case directly with `canvas.Find(...)` and `AddComponent<LocalizationParamsManager>()`, which leaves its active state alone.

`Helper` then becomes pure creation. I'll pass the component types straight into `Make(name, parent, components)`, so the object is built with them attached. I still need to check that a `Make` overload taking a type array exists and attaches them. I'll return `GetComponent` of the last type. If no types are passed, that index fails where the old code returned null, so every caller must pass at least one. A test should check that the alert message keeps its original active state and gains the manager, and that each helper-created object is active and has every requested component.